The segmented spinner control draws the wrong number of segments when 360 is not evenly divisible by the segment count. For example, seven segments come out as eight, unevenly spaced. Resizing the control or changing NumberOfSegments also resets the gradient to red-to-black and ignores the colours the user picked. Repeated resizes appear to leak graphics paths. The control should draw exactly the requested number of evenly spaced segments, keep the configured colours, and release old segment paths.

DefineSegments rounds the angular step to an int with Convert.ToInt32(360d / NumberOfSegments) and then loops while d <= 359. With seven segments the step becomes 51, so the loop produces angles 0, 51, … 357, which is eight segments. Other counts can also give one segment too many or leave a gap. I'll keep the step as a double and bound the loop by the segment count instead of by the angle. colourIndex already counts segments as they are built, so I'll use colourIndex < NumberOfSegments as the condition. I still need to confirm it is incremented once per iteration inside the body. If it isn't, the loop never ends. Floating-point drift no longer matters because the bound is a count. A count of zero probably still needs a guard somewhere. mSegments.Clear() also drops each Segment without disposing its GraphicsPath, so I'll dispose each path before clearing.

OnResize and the NumberOfSegments setter both hardcode Color.Red and Color.Black, which overwrites the user's ColourFrom/ColourTo. Both should pass mColourFrom and mColourTo. The constructor calls DefineColours while mSegments is still empty, so the colour array starts with zero entries. Defining the segments first fixes that. Tests should check that 5, 7 and 12 segments each give exactly that many entries, and that a custom colour pair survives a resize and a change to the segment count.